PlacementController tests booleans by comparing them to false, as in `inventoryUI.IsOpen == false`. This is noisy and does not match the usual negation style elsewhere. The guards should read idiomatically, and behaviour must stay exactly the same so placement, rotation and pick-up keep working as they do now.

Several guards in PlacementController write the negative case as an explicit comparison with false. This happens in the update path that hides the preview, in HandleRotateInput, in the placement handler after its null checks, and in the pick-up prompt logic that checks `grid.CanPickUpPlacedObject(target)`. Each of these is a plain bool, so `x == false` and `!x` always give the same result. The null checks come first, either in the same `||` chain or in an earlier return, so short-circuiting still protects the member access. Rewriting with the `!` operator only changes how the code reads. I am not choosing between designs, just making the style consistent.

The only edge case is whether any of these is a nullable bool. There `== false` and `!` differ on null, and `!` would not compile in an `if`. IsOpen and CanPickUpPlacedObject are only compared with false here, so their type is not shown, and I should confirm their declarations. Nothing else needs to change in this file. Existing behaviour tests for placement and pick-up should still pass without edits.